On Mono, after deleting the last real row of a bound grid (such as the check-methods grid), typing into the new row no longer behaves correctly. The user should be able to type two new entries in a row. Each one should be added to the table in order, and the grid's row count should match.

RowEnter in BoundGridNewRow works around Mono's handling of the grid's new row. When that row is entered, it turns off RaiseListChangedEvents and AllowNew on the BindingSource. It decides the entered row is the new row by checking that e.RowIndex equals source.Count and that AllowNew is set. That assumption breaks while a row is being deleted. The table is already a row shorter than the grid, so source.Count points at the last real row instead of the new one. The workaround then fires on the wrong row, and presumably leaves AllowNew off, so the next row the user types is handled wrongly.

The grid already knows which row is its new row, so I'll compare against grid.NewRowIndex. I'm also dropping the AllowNew condition, which also means the check no longer depends on the workaround's own earlier toggling of AllowNew. The code that restores AllowNew later needs a look to make sure it still pairs up with this check. For a test, I'll delete the row before the new row on dgvDesignMeasuresChecks by sending a Delete key press, then type two descriptions into the new row. I'll assert that both descriptions land in RRS_CheckMethod in order and that the grid ends up with count + 2 data rows.